When a project settings file enables the Components or HiddenFileCheck scan modules, the white-box settings come out with the two flags swapped. Components turns on "search for configuration flaws" and HiddenFileCheck turns on "search for vulnerable components". The same mix-up shows in the scan app type, where Components maps to Configuration. Components should mean vulnerable components and Fingerprint, and HiddenFileCheck should mean configuration flaws and Configuration. Users who pick those modules currently get the wrong scans.

Today WhiteBoxSettingsResolver sets SearchForConfigurationFlawsEnabled from ScanModuleType.Components and SearchForVulnerableComponentsEnabled from HiddenFileCheck, and a comment states that pairing as if it were deliberate. ScanAppTypeExtensions carries the same inversion in both directions. The module-to-app-type switch sends Components to Configuration and HiddenFileCheck to Fingerprint. The reverse conversion adds Components when the Configuration flag is set and HiddenFileCheck when Fingerprint is set. Fixing only the resolver would leave the app type disagreeing with the white-box flags, so I swap all three places together and rewrite the comment. That keeps the two reverse conversions consistent with each other. OralceJava to data flow, SecurityMisconfigurations to pattern matching and DynamicCodeAnalysis to AutoCheck stay as they are.

In the mapping profile, the reverse map to ScanSettings uses a BeforeMap that assigns a defaulted ScanSettings to the local dest parameter. That only rebinds the lambda's local variable, so the defaults probably never reach the result. A ConstructUsing that calls ScanSettingsDefaults.SetDefaults does apply them. While in that profile I also make the Http ValidationAddress and the cookie TestUrl and RegexpOfSuccess tolerate null by using ?.Trim(). A null cookie value still throws. For tests, the aiproj fixture should now give white-box flags (true, false, true, true, false). The active variant should assert SearchForVulnerableComponentsEnabled, and mapping the file to ScanSettings should yield AutoCheck | Fingerprint. The scan-settings tests should check that ProxySettings is non-null after the reverse map, and that null test URLs map to null instead of throwing.